Two related problems show up when a GPIB write times out or the communication object is disposed. A write that times out is logged and counted but left running, so the device's asynchronous write can still complete later against a buffer or state we have already given up on. Dispose also closes the read and write wait handles before disconnecting, so a callback fired during the disconnect may signal a handle that is already closed. The timed-out write should be cancelled cleanly, and disposal should tear down without that race.

At present, when m_writeWaitHandle.WaitOne(WriteWaitTimeout) times out in the write path, the code increments NumberOfWriteTimeouts, logs the BeginWrite result and the timeout, then carries on to set writeSucceeded. The pending asynchronous write on m_gpibDevice is never aborted. The read path already handles this case: it aborts I/O and then waits a short AbortedReadWaitTimeout for the callback to finish. The write path should do the same. I'll call m_gpibDevice?.AbortAsynchronousIO() and then wait on m_writeWaitHandle for AbortedReadWaitTimeout, logging a second timeout if the callback doesn't signal in time. I'm reusing the existing constant rather than adding a separate write-abort constant, and I'll update its doc comment to cover both read and write callbacks.

Dispose currently sets m_disposed, sets and closes each handle, and only then calls Disconnect. Disconnect probably aborts outstanding I/O, and the resulting callback would then call Set on a closed handle. The comment claims m_disposed lets Disconnect skip its wait, but nothing stops the callback from touching the handle. The fix is to keep the Sets before Disconnect, so any blocked thread is released, and to move the two Close calls after Disconnect. I'll also rewrite the summary to explain that ordering.

Edge case: m_gpibDevice may be null when a write times out, so the abort uses the null-conditional call. A test should force a write timeout and check that abort is invoked and the follow-up wait happens. It should also dispose while an operation is pending and confirm no exception comes from signalling a closed handle.